Tests cannot yet reproduce a save written before cook counts were kept. The engine's save-and-continue helper edits the data only through the typed object, so keys cannot be dropped from the stored file. Tests need this to check that older saves still load and cook correctly.

Right now ContinueChanged loads the saved GameData, runs the caller's change on it, serializes it with JsonUtility.ToJson and writes that to the save file. After that it restarts and continues slot 0. Any edit goes through the typed object, and ToJson always writes every serialized field. So a field such as recipeTimesCooked can be emptied but not removed. A real old save would lack the key entirely, and loading might treat that differently. I'll add an optional Func<string, string> text that rewrites the JSON string before it is written. When it is null, the file gets exactly what it gets today.

I don't want a separate "write raw save" helper, because the object change and the text change are often wanted together. The home test, for example, marks a cutscene seen and unlocks the sizzle pan's first recipe, then strips the recipeTimesCooked and recipeMasterpiecesCooked arrays with a regex. That regex expects each array to be followed by a comma, so it depends on field order. The test should then check that cooking still works and that cooking with too few Minnows shows the shortage error.